Two things in the shell helpers break. A launched game that writes a lot of output can hang once its output pipe fills, and then waiting on it never returns. The calvevik protocol handler registers mhpowertool.exe relative to the current working directory, unquoted. The launch must not stall, and the registered command must point at the tool wherever it runs from and survive spaces in paths.

Right now the launcher starts a Process whose output is redirected, but nothing ever reads it. When the child writes more than the pipe can buffer, it blocks. WaitForExit then waits forever, which hits RunWait and any wait-mode launch. I don't need the output, so I start asynchronous reads on both stdout and stderr right after Start and drop what comes in. That drains the pipes without changing callers. I prefer this over dropping the redirection, because redirection probably keeps a console from appearing. The test should use a motor.exe that dumps a large amount of output before finishing, and RunWait must return within a timeout.

EnableProtocolHandler builds its path from Environment.CurrentDirectory. That is wherever the process was started, not where the executable lives. It also leaves the exe path and %1 unquoted, so spaces in either one split the arguments. I switch to AppDomain.CurrentDomain.BaseDirectory combined with Path.Combine and quote both parts. The registry test has to expect exactly that string.